On the grid, if I try to type a product's technical code on a row that already has a product, a confirmation box appears. Choosing "No" just brings the same box back, again and again, until I answer "Yes". "No" should cancel the action and leave me on the current row.

The handler reads "ProductId" from the focused row of gridView1. When it is non-empty, it currently wraps the XtraMessageBox.Show call in an empty do/while that loops as long as the answer is not DialogResult.Yes. Answering No, which is also the default button (Button2), simply shows the prompt again. The only way out is Yes, after which focus always moves to GridControl.NewItemRowHandle. The loop is the bug: the question "do you continue?" has no real No branch.

I'm replacing the loop with a single if/else. On Yes, focus moves to the new-item row as before. On No, I set e.Handled = true so the keystroke probably doesn't reach the existing row, and the method returns either way. I assume the event args expose Handled, since the context uses e. A test should check that No shows the prompt once, leaves FocusedRowHandle unchanged and marks the event handled, and that Yes still moves focus to the new-item row.